The BLL tests still check fields that the entity model is dropping or no longer stores: Amount on a using plan, IsWelderConfirm on a returned-material record, and PlanAmount on a project plan. Until those checks go, the suite will not build, or will fail, against the slimmed-down model. It should build and pass again while still covering the behaviour these services really have.

The data model is being trimmed, and several test files assert on properties that are going away. In this file, the using-plan test reads the stored plan and asserts Amount equals 2.5. The returned-material test asserts that GetRecycleMatById(...).IsWelderConfirm is true. The project-plan test asserts PlanAmount equals 3. These are the only points here that touch those fields, so the fix is to delete just those assertions. Rewriting them against some other field would test something the services were never meant to guarantee.

Everything around them should keep working. The plan test still checks that IsFinish and IsNeedConfirm are null and that the current-plan filter depends on IsCancel. The recycle test still matches by using-material and weld id, and still checks that null RecycleAmount counts as 0. The project-plan test still checks ProjectId, a null WeldRequire, and a count of 1 from GetProjectPlanNumByWeldId. I still need to look at the helpers and initializers that build these records, such as AddPlan and the plan and recycle constructors. Any property setters on the removed fields there also have to go, as they do in the other test files, or the file will not compile.